When a bullet hits a soldier, the blood splash always faces the same way instead of flipping at random. A shock hit also throws an error on any soldier that has no perks. Blood should vary, and freezing should affect only soldiers that take perks.

When a non-tank soldier takes a non-fire bullet, the hit code calls EffectsManager.showBlood and passes RU.Range(0,1) > 0.5f as the flip flag. Both bounds are integers, so this probably picks the integer overload, which gives only 0. The comparison is then never true, and the splash never mirrors. I will make the upper bound 1f so the float overload is used and about half of the hits flip. The cover check in BaseBullet has the same integer-range pattern, so I fix it there too.

getFreeze calls perksSystem.getFreeze without checking for null. A plain soldier with no perks system therefore throws when a ShockMeleeWeapon hits it. The hit path just above already guards with perksSystem != null, so I use the same guard here. Such a soldier still takes the damage but is not frozen.

Tests should check that a run of hits leaves blood with both negative and positive x scale. They should also check that a shock hit on a soldier without perks deals damage and throws nothing.